We want to turn a parsed valrovia expression into display text the way numbers can already be humanized. Numbers should come out as digits or as words, and brackets should appear only where operator precedence needs them. Optionally, each variable should be replaced by a question mark so the text can serve as a fill-in exercise for pupils. Today there is no way to get this display text from an expression.

The test file already covers number humanizing, such as ToWords and ToWordsDecomposed with cultures, but nothing covers expressions. The plan is a Humanize extension on valrovia.Expressions.Expression in TalreLin.School.Utilities. It takes an optional DisplayTypeEnum, a culture and an ExpressionDisplayTypeOptions flag. To print an operator it needs the operator's source text. That text lives in Parser.Symbols and Parser.SymbolTypes, which are private. I will make both arrays internal and add Token.GetTokenText, which looks up the type and returns "" when the type has no fixed symbol. This avoids keeping a second, hand-copied operator table that could drift out of step with the parser. I will need to check that the utilities assembly can actually reach an internal member. If not, GetTokenText has to stay public, which it already is.

The tests should pin down several things. With default settings, "(2 + 3) * 4" has to keep its brackets and drop its spaces, giving "(2+3)*4". In words mode, 21 becomes "twenty-one" in En and the spaced " + " stays, giving "twenty-one + x". With the question-mark option, "3 * x" becomes "3*?". Precedence-aware bracketing covers the edge case, so redundant parentheses probably disappear.